The `GetLogger` entry point in `IdeaDiagnostics` calls its string argument a generic "name", so callers cannot tell that it is really a logger category. It should be named and documented as a category, in line with the rest of the logging code, so usage is clearer.

Right now `IdeaDiagnostics.GetLogger(string name, LoggerCreationOptions creationOptions)` passes `name` straight into the `IdeaLogger` constructor. Its XML doc says "a logger of the given name". The string is really used as a category, so calling it "name" is vague. That matters for a public API whose parameter shows up in IntelliSense and in named-argument calls. Behaviour stays the same. The fix is to rename the parameter to `category` and update the summary to "category name". I leave the default `LoggerCreationOptions.Default` and the return type alone.

Renaming a public parameter can break any caller that writes `name:` as a named argument, so I need to search for those call sites. I should also check whether `IdeaLogger`'s own constructor parameter, and any property it exposes, still says "name". If so, I'll probably rename those too so the terminology matches. Tests need no new behaviour checks. At most they should confirm that a logger fetched with a given category reports that category.